A game test can hang forever. After pressing B, it waits for the player to climb close to the target, but the wait has no limit. If the player never gets that high, the whole test run stalls and nothing fails. The wait should be bounded, so a regression shows up as a normal assertion failure.

After the test presses B, it loops on play.Session.Frames(1) for as long as player.position.y stays below target.position.y minus 0.8f. That loop has no exit other than the player reaching that height. If a jump breaks, gets weaker, or the target moves, the loop never ends and the test runner hangs instead of reporting anything. A few lines later the file already has a guard of the same kind: it steps at most 30 frames while target is not null. I want the same shape here, a for loop with a 30-frame cap and the height check kept inside its condition. A separate timeout or a check on wall-clock time would be heavier and would not match how the file already works.

If the cap runs out, the test carries on and presses A. Then Assert.NotEqual on turn versus target.eulerAngles.z probably fails, and that is the reported outcome I want. 30 frames is assumed to be enough for a normal jump. The test should still pass when the jump works and should fail, not hang, when it does not.